The device class's address read and write methods are spelled "Adress", so every caller has to repeat the typo. The methods should be named with the correct spelling, and the configuration control's address buttons should keep reading and writing the device address as they do now.

The device class exposes AdressRead, which reads one holding register at 0x01 through MBmaster, and AdressWrite, which writes a new address as a big-endian Int16 through the current CommAddr. Btn_AddrRead_Click and Btn_AddrWrite_Click in the control pass these methods to DeviceCall and WriteValue. The misspelling is only cosmetic, but it spreads to every call site, and it makes the methods harder to find by search. I'm renaming both methods to AddressRead and AddressWrite rather than adding correctly spelled wrappers. They are internal, so nothing outside the assembly depends on the old names.

The method bodies don't change, and neither do the doc comment's warning that CommAddr keeps the old address after a write or Xb.Data.DevicePortAddr. Once renamed, the compiler reports any caller I miss. I still need to search the project for other uses of Adress, for example in other controls or in reflection or string lookups. No behavioural test is needed. A build plus a read and a write through the buttons confirms the wiring.